Code across the project now expects shared constants on the global settings class in WinSal.Classes, and they are not there. These are the SQL text the value convertors emit for a null, the current date and a new GUID, the tmp_tbl_AppConfig keys for the database version rows, and the database-version error messages and caption. Until they exist there, those callers cannot build.

The class in WinSal.Classes holds shared constants such as CONNECTION_STRING_TEMPLATE, plus static UI state like CuloareFundal. Other files are moving to a single Globals entry point under WinSal.Classes, for example Globals.GetStatPersonal, GetStatPlata and GetUIVersion. This file lacks three groups of values that probably several callers need: the SQL literals the convertors write (NULL, GETDATE(), NEWID()), the three APPCONFIG_VERSION_* keys that Util.GetDBVersion and FormUpdater use to find the version rows in tmp_tbl_AppConfig, and the messages shown when the database version cannot be read or does not match. I put them here as public const strings instead of hard-coding them in each convertor or form, so each value has one source of truth.

The INVALID_DBVERSION_ERRORMESSAGE format takes four placeholders. {0}.{1} is the program's version and {2}.{3} is the database's, so callers must pass major and minor in that order. I document this in the summary. The name NullValuSQL is spelled oddly, and whatever calls it has to match that spelling. Remaining callers still need a check that they compile against these names. A test should check that a version mismatch produces the expected formatted message and that the convertors emit exactly these SQL literals.